In the boost tutorial, the boost info button on the inventory tray slot stays disabled after the tutorial ends, so players can no longer open boost info. Re-running step 4 also leaves extra animation components behind on the dialog. Finishing the tutorial should restore every click it took away and leave nothing behind.

When the tutorial finishes, the dialog only re-enables the Button on boostItem and then calls BoostTutorialFinish. Step 4 probably also disables the boostInfoButton on the item's InventoryItemTraySlot, so that button stays off for good. I'll re-enable it in the same branch, reached through boostItem.inventoryTraySlot, and fix the comment to say "clicks". I still need to confirm that step 4 really disables exactly that button, and that inventoryTraySlot is set for tutorial items.

The second problem is in the step that sets up the fire-icon animation. It calls AddComponent<Lerper> every time, but BoostTutorialFinish removes only the one that GetComponent returns, so a repeated step 4 leaves orphaned Lerpers behind. The fix is to reuse the existing Lerper and add one only when none exists.

The other option is to make BoostTutorialFinish remove every Lerper. I don't take it because the stale Lerpers would still keep running until the tutorial finishes. A test should cover two cases. It should run step 4 twice and assert there is exactly one Lerper, then none after finishing. It should also assert that boostInfoButton.enabled is true after the tutorial ends.